In the grammar editor, deleting a selection that holds a node, the edge leading into it and the node the edge comes from currently fails, because the edge's target module is already gone. Deleting any mix of nodes and edges together should just work and leave the design empty.

When the editor removes an edge, it looks up the source and target modules by name through system.GetModule and then calls target.Inputs.Remove(source). If the target node was deleted earlier in the same pass, GetModule probably returns null, and the call throws a null reference. This happens in two places: one works with the s1/s2 names and the other with m1/m2. Both need the same fix. I'll skip the input removal when target is null, since a module that no longer exists has no inputs left to clean up. The rest of the edge handling stays as it is, including removing the output when the source is a Check. I could try to order deletions so edges go first, but guarding at the lookup is simpler and also covers the code path driven by names.

The test should select node B, then the edge (by clicking its midpoint), then node A, and call DeleteSelectedSymbols. After that, GetModule returns null for both A and B, and Design.Symbols is empty.